The cached timestamp in TimeManager is in whole Unix seconds, but the code that reads it works in milliseconds. Elapsed-time checks built on it therefore come out wrong. The cached value should be in milliseconds, so that those checks measure real durations.

Today the TimeManager getter refreshes _timestamp once per frame, when _needUpdate is set. It takes the TotalSeconds since 1970-01-01 UTC and casts that to int. Readers probably treat this value as milliseconds, so any duration they compute is off by a factor of a thousand. The cache stays an int, so the milliseconds value overflows and wraps, since the milliseconds since 1970 are far beyond 2^31-1. Casting the double straight to int gives an undefined result when it is out of range. So I cast to long first, then to int, which keeps the low 32 bits and makes it a defined wraparound.

A wrapped value only means something as a difference between two readings. I'll say so in the comment and fix the summary text too. Every consumer still needs checking to confirm it only subtracts readings, and that none compares them as absolute times or sends them to the server as a date. A test should pin down that two readings taken a known interval apart differ by about that many milliseconds.